Several component design and package builder files call component helpers such as GetAssociatedComponentDefinition, GetSelfOrOwningComponentDefinition and GetActiveComponentConfiguration in extension-method form. With several namespaces imported, it is unclear which helper class each call binds to, and stale using directives add to the confusion. Each call site should name its helper class, and unneeded imports should go, with behaviour unchanged.

In this file, the drag/reparent path resolves the component definition by calling componentEnvoy.GetAssociatedComponentDefinition(). IsEnvoyUnderDefaultComponent calls envoy.GetSelfOrOwningComponentDefinitionEnvoy() and then GetAssociatedComponentDefinition on the result. Both calls are bound only through the usings, and the file also imports NationalInstruments.Verification. If more than one imported namespace offers a method with the same name, the call can silently bind to a different class, or fail to compile. My plan is to call ComponentEnvoyExtensions.GetAssociatedComponentDefinition and ComponentElementExtensions.GetSelfOrOwningComponentDefinitionEnvoy as ordinary static calls. I will also remove the Verification import, which probably is not needed here any more. A static call makes the binding explicit without renaming methods across the codebase. I still need to check that nothing else in this file depends on that import.

The null-conditional chaining has to keep working, so calls that hang off a ?. result can stay in extension form. The same treatment applies elsewhere, in the palette, import-file and package builder code. There, ComponentExtensions and VelleviaPackageDistributionOutputTypeBaseHelpers are named explicitly, and dead usings are dropped. Behaviour should not change. The existing tests should cover this: default-component detection, and reparenting into a component, should give the same results as before.